The SSL certificate bypass in the Secars test is too broad. It accepts any certificate for every HTTPS request made while it is active, not just the Secars "hello" probes sent to managers. Other HTTPS traffic should go back to normal certificate validation, while the Secars connectivity checks should still work against managers with self-signed or mismatched certificates.

Today `mIgnoreCertificates` is a delegate that returns true unconditionally. It is probably installed as the process-wide `ServicePointManager` callback elsewhere in this class, so every HTTPS request made while it is in place skips validation. I want the callback to tell the Secars probes apart from everything else. When there are no `SslPolicyErrors` it returns true as usual. Otherwise it casts `sender` to `HttpWebRequest` and accepts only if that request's URI was registered as a test URI. A sender that is not an `HttpWebRequest` gets false.

A per-request callback on `HttpWebRequest` would be tidier. However, `WebRequestandResponse` takes a URL string, so that would mean reworking the helper. A shared `List<Uri>` registered just before the call avoids that. The callback can't be assigned in a field initializer because it is an instance method, so I set it in the constructor.

Tests may run in parallel across managers, so I lock around both adding to and reading the list. Some edge cases:
- The list only grows.
- A redirect would not change `RequestUri`, so the redirected connection would still match.
- `Uri` equality treats equivalent forms as equal, which suits this.

A test should check three things: a valid certificate still passes, a test URI with a bad certificate is accepted, and an unrelated URI with a bad certificate is rejected.